The level loader in the Tiled factory is hard to read because several locals have meaningless or misleading names. There is a redundant copy of the property key called `text` and a lookup result called `num`. The block-group parser has `throwCountCount`. The hat parser has `vals` and `level1`. A converter is misspelled as `intEntension`, and one branch builds a condition into a temporary only to return it. I want these cleaned up so the names say what the values are, with no change at all to how levels load. Anyone maintaining level parsing has to decode these names every time they read the code.

Right now the property loop copies `kvp.Key` into `key` and then again into `text`. It checks `text` for null, looks it up in the shared static `propertyIndexMap`, stores the index in `num`, and switches on `num`. The extra copy adds nothing, because `key` and `text` are the same string. I'll drop `text`, test `key` directly, and rename `num` to `propertyIndex` so the switch reads as a dispatch on the property's slot in the map. The comment about the lazily built, shared table stays where it is.

In the block-group section, `throwCountCount` is read from the "throw" property and passed as the last argument to `BlockGroupObject`. The doubled suffix looks like a typo. `throwCount` sits naturally next to `maxDrops`, `minDrops` and `destroyCountForStage`. Its -1 default and where it gets passed stay exactly as they are.

The hat section casts each property value to a string called `vals`. Later it converts that with `Convert.ToInt32` into `level1` and hands it to `HatItem` as the level. `vals` wrongly suggests a collection, and `level1` could be confused with the `level` object being filled in elsewhere in the file. I'll call them `hatLevelText` and `hatLevel`. The conversion stays as it is, including the possibility that it throws on non-numeric text, since this is only a rename and not a behaviour change.

The group column condition parser subtracts one from each parsed digit through a converter named `intEntension`. That name is misspelled and says nothing about what it does. `toZeroBased` describes the effect: the map's 1-based column numbers become 0-based indices. The lambda body doesn't change.

For the `countofmovesleft` branch, I'll return `new CountOfMovesLeftCondition(conditionText)` directly instead of assigning it to a local first. That matches what the surrounding branches appear to do. The prefix-ordering comment nearby matters, so I'm not reordering any of the `StartsWith` checks.

All of these are local variables, so nothing outside this file depends on the names and no other file needs to change. A full compile will confirm that no rename was missed. As for tests, the value here is proving nothing moved. I'd load a representative set of levels before and after the change and compare the resulting objects. Those levels should cover one using both a property and a spelling variant that map to the same index, a block group with a "throw" property, a hat layer, and a group column condition. Without such a comparison, a targeted test should still pin down that a group column condition built from digits "1" and "3" yields columns 0 and 2. It should also check that a block group's "throw" value reaches `BlockGroupObject` unchanged.